Under Mono, when a dialog opened from another dialog ends by hiding itself, the dialog underneath stays disabled. The user then can neither click nor type in it, and it stays stuck until it is dismissed some other way. The dialog under a hidden one should work again right away, not only the main window once every dialog is gone.

Today the Idle handler EnableFormsAfterHiddenDialog in MyApplication gives up as soon as any visible modal form exists, and re-enables every open form only once no modal dialog is showing. That handles a single dialog ended by Hide. It fails for a nested case: a Picker dialog shows an Entry dialog, and Entry hides itself. Picker is still visible and modal, so the handler exits, and Picker keeps the disabled state that Entry's ShowDialog gave it.

The fix is to collect the visible modal forms. If any of them is enabled, a live dialog is in charge and the handler leaves things alone. If they are all disabled, the last one is probably the one whose hidden child disabled it, so only that one is enabled, not every form. Otherwise Main would come back while Picker is still modal. With no modals the old behaviour stays. I also update the summary comment. The test creates MyApplication through reflection, calls the private handler after each ShowDialog returns, and asserts that Picker was enabled inside its Shown handler and that Main is enabled at the end.